Scores do not travel reliably between two boards in a network session. A board that sends 35 scores should deliver all 35 to its peer, but batching and reading errors lose or garble them. The score queue is used from both the game thread and the board's background worker without coordination. Shutting the board down aborts its worker thread. A failed session setup can leave the board stuck. Saving leaks the file stream if anything throws. Duplicate-name detection compares lowercase names against mixed-case ones. Scores should round-trip intact, and shutdown and saving should be clean.

The send loop writes one score into the packet writer, increments `ii`, and flushes to the remote gamers once `ii > NumberOfScoresToSenderPerPacket`. That flushes only after one score more than the limit, so each packet carries a score too many. The batching test expects packets of thirty, so the limit is probably thirty. I want the flush at `ii >= NumberOfScoresToSenderPerPacket`, so a packet holds exactly the limit. The packet's score date also needs fixing in the packet class, because it is written with `ToFileTime()` as a long and read back with `ReadDouble()`. Both are eight bytes, so the fields after it stay aligned, but the date's bits are read as a double and the date comes back garbled. Writing `ToBinary()` and reading `ReadInt64()` keeps the date and the fields after it intact, a default `DateTime` included. That class also needs an `else if` on the Object branch, so an early type match does not fall through.

`Scores_To_Add` is a plain queue. The receive path and `Add_Score` enqueue into it, and the save path dequeues. `ScoreBoardUpdate` runs on the worker thread that waits on `_WaitOn`, so those paths can overlap. The simplest fix is to lock on the queue around each `Enqueue` and around the `Dequeue` in the save loop. I am not adding a concurrent collection, because the rest of the file treats it as a `Queue`. The `while` condition still reads `Count` outside the lock. That holds only while the save path is the only dequeuer, and I should check that.

`UnloadContent` calls `T.Abort()`, which kills the worker wherever it happens to be, possibly mid-save. I'll set `T` to null and signal `_WaitOn` instead. The worker loop checks `T == null` right after `WaitOne` and returns, so it exits between iterations. The worker reads `T` without a lock. That is acceptable for a one-way null, but worth keeping in mind.

`OnSave` declares the container and stream inside the `try`. It disposes the container only when serialization succeeds and never closes the stream. I'll move both declarations out of the `try` and close the stream and dispose the container in a `finally`, each guarded against null. `_Busy` is still cleared after that. The empty `catch` in the setup method swallows failures without changing state. Resetting `Status` to `Network_Status.None` and `NetworkTime` to 0 there lets the board start its session search over instead of staying half-initialised. The duplicate check compares `Name.ToLower()` against `names` but adds the original casing, so names that differ only in case slip through. Adding the lowered name makes the check consistent.

For tests, I'll pin down two things. First, two boards with saving off, where one hosts, the other joins, and the host sends 35 scores; the receiver's `Scores_To_Be_Added` should reach exactly 35. Second, a `Packet_Score` round trip through a packet writer should read back several scores as written, including one with a default date, up to the `EndOfDate` marker.